Some comments in the wheeled NPC's state logic point to specific source line numbers ("line 239", "line 236") to show where a timer is set or a cooldown is reset. Those numbers go stale whenever the file is edited. The comments should explain the same things in a way that stays correct as the code moves.

In the warm-up branch of WheeledNpc, the comment says warm-up ends on its timer and that dash sets its own timer "on line 239", because run does not reset _currentStateTimeLeft. In the accelerate roll, the comment says the cooldown is reset "on line 236" whether or not the roll succeeds. That reset is the assignment of AccCooldown to _accCDTimeLeft just before the Random.value check, so "line 236" probably no longer lines up with it. Line numbers drift with every edit above them. I'll describe the place instead: dash sets "its own timer", and the cooldown is reset "above".

I could give updated numbers, but they would break again. The explanation itself stays as it is: roughly a 70% chance to dash, at most one roll per AccCooldown seconds. No code changes, so there is nothing to test. The other files that change with this one drop line references the same way, and a search of this one for any remaining "line N" notes is still worth doing.